When the game runs under the Avalonia desktop host, the MAUI controls come up without the app's colours, styles or bundled font. Buttons, labels, entries and pickers look like plain defaults and ignore the light or dark theme. They should look as they do on the other MAUI platforms and follow the chosen theme. This matters because the UI is hard to read and looks inconsistent.

Right now the desktop start builds a `GHMauiApplication` around `CreateMainPage()` and immediately asks it for a window. Nothing is merged into `application.Resources`, so no style dictionary or colour keys exist when the page is rendered. `CreateMauiApp` only calls `UseAvaloniaHandlers` and adds the CEF web view handler. No font registrar and no fonts are configured, so "OpenSansRegular" cannot resolve, and the picker gets no theming. The merging has to happen before `CreateWindow`, so the page finds the styles when its handlers are created. Order matters too. The style dictionary (the type with the unclear name `__Type77142058AA121204`) builds every style in its constructor and looks up colour keys such as "Primary" at that moment. The colour dictionary therefore has to be merged first, and the style dictionary constructed only after that.

I am putting the merge in a small internal static helper rather than inside the application's constructor. That way the tests can apply exactly the same steps to a bare `Application` without opening a desktop window. In `CreateMauiApp` I will register an Avalonia-backed `IFontRegistrar` as a singleton, add OpenSans-Regular.ttf under the alias "OpenSansRegular", and register the picker theming. The styles use app-theme bindings, so the light/dark choice follows `RequestedTheme`, and both themes need covering. A test should build the app through `CreateMauiApp` and create an application in Light and then in Dark. It should put a Button, Label, Entry and Picker on a page, convert them to Avalonia controls, and check each foreground against the matching colour resource. For example, the button text should use "White" in light and "Primary" in dark.